The check-in report page is out of step with the inspection and check-out pages. Its code-behind does the note-search filtering itself, in a way that is hard to follow. Tapping a room row flips the note's selection instead of snapping a half-swiped row back into place. Finishing the notes entry fires the good-notes command. Focusing the summary comment re-attaches its own focus handler every time. The page's partial class also declares a second constructor and tap handler. The page should build, behave like its sibling report pages, and leave search work to the shared view model.

The page class is split across two partial files, and both declare a parameterless `Checkin()` constructor and a `GridTemplate_Tapped` method. That cannot compile. The other half also pulls the report-type inventory views into the page. I will strip that half down to the bare `BaseContentPage` declaration and keep one constructor here. The one useful thing it did was set `RoomListView.ItemTemplate = new DataTemplate(CreateRoomItemCell)`, so that moves into this constructor. I also call `LoadDataTemplate()` there, as the check-out page now does. I still need to confirm that both `LoadDataTemplate` and `CreateRoomItemCell` resolve for this class once the other half is gone.

Search is the largest piece. Today `Search_TextChanged` waits 10 ms, hops to the main thread, flattens every note of every room, de-duplicates and strips leading asterisks, filters case-insensitively, and assigns `listView.ItemsSource`. Any exception is swallowed. Its null checks also contradict each other. The fallback to the full list only runs when `PropertyReport` is null, yet that branch is only entered when it is non-null. The `DefaultResources.SearchNotes` branch runs whenever the report is null, whatever the text. I will not patch those conditions. Instead I follow the inspection page, which sends an "UpdateSearch" message carrying the text. Here the handler shows `listView` only while the entry has non-blank text and sends `MessagingCenter.Send<Checkin, string>(this, "UpdateSearch", entry.Text)`. The filtering then lives in one place that can be tested. The risk is the subscriber. The check-in view model probably needs a subscription keyed on sender type `Checkin`, or nothing will fill the list. That still needs a look.

Room taps change meaning. The old handler toggled `IsSelected` on the bound `RoomNote`. The new one casts the sender to `SwipeGestureGrid`. If the row sits sideways (`TranslationX != 0`), it waits 100 ms and animates back to 0 over 100 ms with `Easing.SinIn`. A tap on a row at rest now does nothing. I should check that note selection is still reachable some other way, probably through bindings, so that nothing quietly stops working.

`C_Focused` currently runs `entry.Focused += C_Focused` while clearing the "SUMMARY COMMENT" placeholder. Each focus therefore stacks another copy of the handler. The intent is clearly one-shot: clear the placeholder, then detach. Flipping it to `-=` does that. The inspection and check-out pages have the same mistake, so they get the same fix for consistency.

`NotesEntry_Completed` no longer calls `GoodNotesCommand`. Pressing return in the notes field should not commit a note as a side effect; the command should run from its own control. The empty handler stays `async void` with nothing awaited. That only costs a compiler warning, and keeping the signature means the XAML hookup does not change. The `Acr.UserDialogs` import is unused here now, so it goes.

Tests should check the following. Focusing the summary editor clears the placeholder once and leaves no handler attached. Search text toggles `listView.IsVisible` on blank versus non-blank input and sends exactly one "UpdateSearch" message with the current text. A tap on a displaced row returns `TranslationX` to 0, and a tap on a resting row leaves it alone. Completing the notes entry does not execute `GoodNotesCommand`. A build check covers the duplicate-member conflict.